The app's logger does more than it needs to. Besides writing each entry to standard error, it keeps the last thousand lines in memory and has a minimum-level setting and an on/off console switch driven by the MOBILE_LOG_QUIET environment variable. The goal is a plain logger: every entry, at every level, goes straight to standard error. This cuts memory and locking, and no setting can silently hide a line.

Today Logger.Write drops anything below MinimumLevel, formats the line with a timestamp, padded level and optional exception suffix, then takes a lock on the _entries list. It appends the line and trims the list to MaxEntries. It writes to Console.Error only if WriteToConsole is true, which defaults to whether MOBILE_LOG_QUIET is unset. I want the logger to do only the part that matters: format the line and write it to standard error. The buffer, the Entries copy, the level filter and the quiet switch all go, along with the using for System.Collections.Generic. I am keeping the formatting and the exception suffix exactly as they are.

Dropping these members means any caller that reads Entries or sets MinimumLevel or WriteToConsole no longer compiles, so I still need to search the project for them, tests included. The logger could instead keep the members and change the defaults, but then the quiet switch and the filter stay in place to hide output, which is exactly what I want gone. There are two edge cases. Debug lines now always print, and setting MOBILE_LOG_QUIET no longer has any effect. Without the lock, concurrent writes rely on Console.Error handling its own synchronization, which I believe it does. A test should redirect Console.Error, log at Debug and at Error with an exception, and check that both lines appear with the uppercase level and the " | Type: message" suffix.